For dfs3 result files, the "All Layers" choice does not work. It shows up in the item list instead of the layer list. Choosing the last entry in the layer list is not recognised as "all layers". Even when all layers are meant, the csv does not get one block per layer, each with a "Layer= n/N" header and separated by blank lines. When an input file is missing, the error message also sends the user to the wrong tab, because it names "Options" instead of "Input Files". Users need multi-layer statistics in one file and error messages they can act on.

Right now, when a dfs3 file with more than one layer is opened, "All Layers" is added to comboBox_RItems instead of comboBox_Layer. The layer list therefore holds only the nZ layer numbers, and the item list gets an entry that makes no sense. In the stats routine, okAllLayers compares comboBox_RItems.SelectedIndex against nZ, so it is keyed to the wrong control. Both places should use comboBox_Layer. The "All Layers" entry sits at index nZ, after the nZ layer entries, so comparing the layer combo's SelectedIndex to nZ is the right test once the entry is in the right list.

The layer loop runs from z0 while z >= z1 and counts down. In the all-layers branch, z0 becomes 0. Assuming z1 becomes the last layer (I still need to check that assignment), the loop body never runs, because 0 >= z1 fails. For a single layer z0 equals z1, which is why it seemed to work. I'll count up from z0 to z1 to keep the two bounds as they are set. The blank-line separator checks k > 0 || z > 0, which assumes both loops start at zero. If the item loop starts at some k0 other than 0, the first block gets a spurious leading blank line. Comparing against k0 and z0 ties the separator to the first block that is actually written.

The error text indexes tabControl1.TabPages[1], and the comment claims that page is "Input Files". "Input Files" is added first, so it is index 0, and I'll fix the comment with the code. Tests should cover three things. The dfs3 layer list should read the layer numbers top-down followed by "All Layers", and the item list should not include it. Choosing "All Layers" should produce "Layer= 1/2" and "Layer= 2/2" blocks separated by exactly one blank line, with no leading blank line. The tab captions should be "Input Files" then "Options".